Callers of the excuse request services can't invoke Approve or Cancel with only the four business arguments (work item or request id, worker recid, workflow comment, language id). Today they must also supply two trailing flags. The simple four-argument calls should work directly, matching the sibling request services.

In SDSExcuseRequestServices, Approve and Cancel exist only in an optional-parameter-generated form. That form is marked EditorBrowsable(Never) and takes two extra trailing boolean parameters beyond the four business ones. Callers that want to pass only work item/request id, worker recid, comment and language id have no public four-argument overload. The same gap is being closed across the loan, business trip, EOS, leave and periodic request services. So I want this class to expose the same shape.

I'll add a DebuggerHidden Approve(Guid, long, string, string) returning SDSServiceBooleanDC. I'll also add a Cancel(string, long, string, string) returning SDSServiceMessageDC. Each forwards to the existing generated method with false, false for the two trailing flags, just as the sibling overloads do. The generated methods' own bodies stay untouched. A test should check that each four-argument call reaches the full method and gives back the same result as calling it directly with false, false.